Several analysis property pages show the wrong thing. On the classes page of a map-based analysis, the "Tabelle" row shows an empty drop-down instead of the table's name and the editor that changes the table. In an isoline analysis, Berechnungsart, Reichweitentyp and Transportmittel appear twice: on the general page and on the Reichweite page. On a Datengebirge, changing Umkreis on the classes page leaves the page's list of classes stale, so it no longer matches the classes the map paints by. Each row should appear once, show its real value with its proper editor, and stay in step with the map.

First, the Tabelle row. The analysis settings grid builds rows from property descriptors, and the one behind Tabelle is a VirtualPropertyDescriptor. That class stores its editor under System.Drawing.Design.UITypeEditor and only answers GetEditor for that base type. For any other base type it falls back to base.GetEditor. Our settings grid probably asks for BriveVik.Drawing.Design.LTTypeEditor, so it gets nothing back and draws a bare drop-down. The editor it should find is TabelleEditor, which changes the table through CommandShowDatengrundlage. I will switch the descriptor to use LTTypeEditor in both Init paths, in GetEditor and in SetEditor. I would rather fix the descriptor than special-case the row on PageKlassifizierung, because every virtual property is affected the same way.

Second, the isoline rows. The Reichweite editor already adds CalculationMode, RangeType and TransportMode to its PageKlassifizierung under the Isolinienberechnung category. The general page lists the same properties again because they are browsable. I could stop the editor from adding them, but the Reichweite page is where they belong next to the range classes. So I will mark the three properties Browsable(false) instead. The general page lists only browsable properties, so it leaves them out. The editor looks them up through TypeDescriptor.GetProperties(component) without an attribute filter, so it should still find all three by name. I want a test to confirm that, not assume it.

Third, the Datengebirge. Changing Radius invalidates the analysis's geo-selection table. That invalidation is raised as ExtendedListChanged with ExtendedListChangedType.Invalidate, not as a ListChanged. The mapbased editor only subscribes to ListChanged, so it never hears of it and never raises its delayed final-table-changed event, and the page keeps the old class bounds. I will subscribe to ExtendedListChanged as well and treat Invalidate as a Reset through the existing m_geoSelTable_Changed. The unsubscribe has to go into the same dispose action so the handler does not outlive the page.

A small side issue is the category captions in the settings grid. Category names lead with tab characters so they sort correctly, and those tabs show up in the label text. Trimming the leading tabs when the label is set fixes the display without changing the sort order. A separate test on the label layer's Textdarstellung page covers that.

For tests in this file, I want three. The first builds an EinfacheFlaechenfarbung bound to the "Gebiete" table, finds the Tabelle row on its PageKlassifizierung, and checks that the formatted value is "Gebiete" and the editor type is TabelleEditor. The second builds an isoline analysis from a small CSV with LatLonGeocoder. It walks every SettingsGrid on all pages and checks that each of the three names occurs exactly once, in order. It also checks that each row's Grid is the grid of the page whose EditCtrl.EditedFeature is Reichweite.

The third sets Umkreis to "150 km" through SetFormattedValue and then has to run the deferred renewal. The Deferrer only runs actions on its UI thread, so the test sets its private nThreadID to the current thread by reflection and restores it in finally. It then calls RunPendingActions and ForcePendingUpdateDynamicKlassifizierung. Finally it checks that every non-null bis of the analysis's Klassifizierung, formatted as 0.00, appears among the DataGridView cells. Every test releases its pages, closes the document and deletes its temp folder.